The PDF header for credit notes is a near-copy of the invoice header. The credit-note header re-implements both the document-info block (clave, consecutive number, issue date, document type) and the issuer block, line for line. The only differences are which object the values come from and the document-type label. Any fix or layout tweak to the header now has to be made twice and can drift between the two documents. I want a single header layout that both invoices and credit notes use. Each document should supply only its own data and its own "Tipo de documento" label, and the rendered PDFs should look as they do today.

Right now PdfReportHeader builds two tables from the Factura property. tableCsdEmisor holds Clave, NumeroConsecutivo, FechaEmision and the hard-coded text "Factura Electrónica". tableDatosEmisor holds the issuer's name, identification number, province, canton, other directions, phone and email. Both methods are protected virtual so that PdfReportNotaCreditoHeader can override them. The subclass then copies the full bodies, swapping Factura for NotaCreditoElectronica and the label for "Nota de Crédito Electrónica". The cell helpers getCellBoldTitle and getCellBoldContent are protected only because the copies need them.

The duplication exists because FacturaElectronica and NotaCreditoElectronica are unrelated classes. They declare the same four members (Clave, NumeroConsecutivo, FechaEmision, and an Emisor of type NotaCreditoElectronicaEmisor), but the header has no common type to read them through. So I start in the model. I add a base class, ComprobanteElectronico, holding those four properties, and make both document classes inherit from it. FacturaElectronica ends up empty. NotaCreditoElectronica keeps only its own members: DetalleServicio, ResumenFactura, Normativa and the rest. The property names and types stay the same, so callers that set them or serialize these classes should behave as before. That is worth checking wherever these classes are mapped from XML.

In the header, I add a protected virtual Comprobante property that returns Factura by default. I also add a protected virtual TipoDocumento that defaults to "Factura Electrónica". Both table methods read from these two properties. The credit-note header then shrinks to two overrides: Comprobante returns NotaCreditoElectronica, and TipoDocumento returns the credit-note label. Its iTextSharp.text.pdf using goes away.

Another option would keep the table methods virtual and pass the document in as a parameter. Overriding two small properties keeps the variation point narrow, and it lets me make tableCsdEmisor, tableDatosEmisor and both cell helpers private again. Nothing outside the base class needs them once the copies are gone, and keeping them private stops the layout from forking again. I keep the public Factura and NotaCreditoElectronica properties as they are, so code that configures these headers does not have to change.

I keep the null handling exactly as it is. Every access stays null-conditional, and every line but the fecha one falls back to an empty string. The fecha line still has no fallback, and the phone line still applies ?? to a concatenation, as both did before. In the subclass, Comprobante reads only NotaCreditoElectronica and ignores the inherited Factura. That matches the old overrides, which never looked at Factura. I should check that nothing else derives from PdfReportHeader or calls the now-private members. Anything that did would stop compiling.

Tests should pin down the rendered output. An invoice header should show "Factura Electrónica", and a credit-note header should show "Nota de Crédito Electrónica". Both should show the clave, consecutive number, date and all issuer fields from their own document. A credit-note header with Factura also set must still show the credit note's data. With a null document, the header should still render without throwing.